Copying an existing measure record, or creating one from a template, changes the IDs of other records already in the file. The source record and its map geometry entries lose their GUIDs, so links to them break. Only the new copy should get fresh IDs. Records created with "Neu" should also start with a marker entry set to "0", like the rest of the record structure.

When a DS is duplicated, the code imports the node and appends it to the target document: the template document in one place, the measure document in the others. It then loops over importNode.SelectNodes("//GUID") to assign new GUIDs. Because "//" is an absolute XPath, it starts at the document root, not at the imported node. So every GUID in the whole document is regenerated, including the source DS and its DS_GEO children. The comment above the loop only says every GUID matched by this XPath gets a new value, which is the broad behavior. The fix is to use ".//GUID", which only reaches descendants of the copy. The DS's own GUID is a child, so it is still covered. The same pattern sits in another file and needs the same change, and I should search the project for any other "//GUID" queries run on a single node.

Separately, the routine that builds a fresh DS appends KOPF and GUID elements but no MARKER. I add a MARKER element with "0" right after GUID. Tests should check three things: a new record has MARKER "0", the source's DS_GEO with GUID g-1 survives a copy, and the source record's GUID is unchanged after creating from a template. They should also keep checking that the copy's GUID differs from the source.